When a non-spec position record is checked against existing system positions, it is compared with every position in the project. Records in other positional groups or under other main positions wrongly count as matches or duplicates. Only positions in the same group and main position should be compared. An "Other" position (Position 0) is stored without a main position and must still match correctly.

Right now SPRecords pulls every SM_SS_SystemPositions row for the projectId and nothing narrows it further. Every later join and filter runs in LINQ to Objects on that in-memory list. So a position under a different PositionalGroup or main Position can take part in the comparison with systemPositionObj. I'll narrow the list to rows whose PositionalGroup equals the object's and whose Position equals its Position. Both Position values get coalesced to 0, because an Other position keeps its Position as null, and without that a stored null would never match a Position of 0.

I'll apply the filter after ToList() rather than in the SQLite query. The surrounding code already runs its joins in memory, and the coalescing is plain LINQ to Objects, so there's no worry about how it would translate to SQL.

A test should cover three cases:
- a same-group, same-position record matches;
- a record in another group, or under another main position, is ignored;
- null against 0 on Position counts as equal.